The test that walks the player out of astral mode checks that the radars and the fragment glow are reset, but it never covers a cube the player is still holding at that moment. I want that test to prove that a carried cube goes back to where it started, so a regression in the leave-astral path cannot strand a cube mid-air. The cube, blue radar and similar test-only builders also need to be shareable across test files instead of being private to one.

Today the leave-astral test builds a level with a blue radar from Scene.BlueRadar and a "Fragmento" zone. It runs until the scan shrinks, then calls Go(0, -40) and asserts that enAstral is off, rad_azul and rad_actual are null, radares is empty, the scan is back to minScanDistance and the emission is black. Nothing in it involves a cube. The only cube builder, Cube(x, z), is a private static helper in another test class. It places the cube at y 0.5 with tag "Cubo", a "UI" child, box and sphere colliders, a Rigidbody, an Animator and groundLayer 1 << 9.

I don't want to copy that helper into this file. Instead I'll move it, together with BlueRadar and the Hum, spawner and memory builders, into one static class of test-only prefabs. Every test file can then call the same builders, and Scene keeps only the example's general pieces. That means the cube tests and the Hum tests switch their calls over, and the other callers of Scene.BlueRadar in this file do too.

In the test I spawn the cube at (30, 30) and set player.cuboActual to it, which is the state AgarrarCubos leaves behind when the player picks it up. I skip driving a real pickup because that needs the take input and timing. I then move the cube to (2, 6, 8), so the check cannot pass just because the cube never moved. After leaving astral I assert that its position equals (30, 0.5, 30), its spawn point, and I keep Host.Errors empty. I still need to confirm that the existing leave-astral path really sends a held cube back to that spawn point.